Several methods in the desktop code store a value in a local variable that is used exactly once, on the next line, and then forget it. This adds noise and, in one spot, makes a redundant second list copy. The code should read more directly, with each expression passed straight to its single consumer and behaviour unchanged.

In RemoveSensorsByDeviceId, the matching usbSensors are collected into a local list named sensors, and then ToList is called on it again before the result goes to RemoveSensorsFromCollection. That second copy does nothing useful. In the update path, the result of UsbSensorDetection.DetectSensorsWithSerialNumbers (with a 30-second timeout, run inside the lock) goes into a local that only feeds AddSensorsToCollection. I'll inline both into the calls, keeping a single ToList in each. That way the sequence is still materialised before the collection changes, and the lazy Where over usbSensors is not enumerated while sensors are being removed.

The serialNumbers locals stay as they are, because each one is used more than once or read before the call. The same single-use locals appear in the chart view model and in the UTC, TJ and IR sensor configuration static constructors, so I'll tidy those the same way. Nothing should change in how the program behaves. Existing tests on adding and removing sensors, and on the length and contents of the filter value lists, should still pass without edits.